In RefreshUIText, the objects found by name are held in terse variables `mm` and `m`. It is not obvious that one is the "_Director" object and the other is "SceneMain". We want clearer names so the method reads at a glance and is easier to maintain. Behaviour must not change.

RefreshUIText looks up "_Director" with GameObject.Find and stores it in `mm`. If that object exists, it takes the MainMenu component, refreshes its text, and then goes on to the shop and guide panels. The method then looks up "SceneMain" into `m` and does the same through Main. The names `mm` and `m` say nothing about which object each holds, and they differ by a single letter, which makes them easy to mix up. I'll rename them after the objects they hold: `director` and `sceneMain`. Those names match the strings passed to Find, and they don't clash with the existing `mainMenu` and `main` locals.

This is a pure rename. The null checks, the GetComponent calls and the order of refreshes stay exactly as they are. No test needs to change. A check that both branches still refresh their UI text when their object is present is enough. The related rename in DailyBonusPanel, from `different` to `imageName`, follows the same idea.